The cache helper's private key-building names are misleading. The method that builds the key for the stored index of inner keys reads as if it built the key for a single inner key, which is easy to confuse with the overload that really does. In the version lookup, the value read from the cache sits in a one-letter variable, and one parameter name is lowercased inconsistently. I want clearer names so the code is easier to read and harder to misuse. Behaviour and the cache key strings must not change, so that entries already stored stay readable.

Right now `GetInnerKey()` returns `"{GetKey(Key)}:Keys"`. That is the key under which the `HashSet<T>` of all inner keys is stored. Next to it, `GetKey(T innerkey)` returns `"{GetKey(Key)}:{innerkey}"`, which is the key for one inner key's entry. With names like that, a reader can easily think `GetInnerKey()` belongs to the per-item family. The same problem shows up at the call sites: the store in the keys-setting method, the read in `GetInnerKeys`, the store of the trimmed set after bulk removal, and `RemoveKeys`. All of them say "inner key" when they mean the index. In the version getter, the value from `TryGet` is named `o`, which tells the reader nothing before it is cast to `int`.

I'm going to rename rather than restructure. The string formats for the version key, the index key and the per-item key have to stay byte-for-byte the same, because memcached already holds data under them. Changing a format would orphan that data and make every reader fall back to an empty index or version 0. So I'll rename `GetInnerKey` to something that says it is the key of the inner keys, rename `o` to `version`, and fix `innerkey` to `innerKey`. I won't inline the strings or merge the helpers, because that would spread the format across several places.

The index key method is private, so its callers are probably all in this class. I'll search the project anyway, including any reflection or string lookups, before I rely on that. Every call site I listed has to switch to the new name in the same edit, or the build breaks. A test should fix the exact key strings produced for a given prefix and key. It should also check that `GetVersion` still returns 0 on a miss and that `GetInnerKeys` still returns an empty list when no index is stored.